In the controller's Excel import path, the helper that loads child-sheet rows into a list is named `NewMethod`. When grouping child rows by primary key, a throwaway variable is named `list1`. Neither name says what it does. Readers of the import logic have to trace the code to understand it. These should get descriptive names, with import behaviour exactly unchanged.

The import loop builds a generic `List<childType>` for each child sheet and skips the sheet when the list is null or `MaxDataRow` is not above zero. It then calls `NewMethod`, a private `[NonAction]` wrapper that only forwards to `SetDataByWorkSheet` with the arguments reordered. It then finds the child's primary-key property and groups the models into `dicChildModels`. When a key is new, it creates a fresh typed list named `list1`, adds the model and stores it under the key. `NewMethod` looks like a name left over from an extract-method refactor, and `list1` clashes in spirit with the nearby `listChildModels`.

I'm renaming the wrapper to `SetChildDataByWorkSheet` so it reads as the child-sheet counterpart of `SetDataByWorkSheet`. I'm renaming `list1` to `keyChildModels` to say it holds the models for one key. I could inline the wrapper and call `SetDataByWorkSheet` directly. I'm keeping the wrapper because it is a minimal, purely naming change that leaves the `[NonAction]` attribute and the signature intact. The method is private, so the call site in this loop is probably the only caller, but I'll search the project to be sure. No test changes are needed. An existing import test with child sheets should still group rows by primary key identically, which confirms behaviour is unchanged.